The Events page has three menus: the right-click shortcuts on an event row, "Quick questions" and "Saved searches". Each one is built and popped up in the same step, inside a click handler. A test cannot get hold of a menu's items without faking a real mouse click and an on-screen popup. So the shortcuts have no automated coverage: show only or hide an Event ID or source, bookmark, run a preset, save or remove a search. Each menu should be reachable and clickable from tests. What users see and do must stay exactly as it is.

Today the grid's mouse handler checks for a right click on a real row, moves the current cell to that row's Time cell and looks up the current event. If it finds one, it builds a ContextMenuStrip inline and shows it at the cursor. The menu has four filter items that call AddSearch with id: or src: terms, with or without a leading minus. Below a separator is a bookmark toggle whose label depends on Bookmarks.Has. ShowQuickMenu and ShowSavedMenu follow the same pattern. Each takes the button as a Control, fills a new menu and finally calls Show just below that control.

The problem is that building a menu and showing it are fused. A test driving the window can call private methods by name, but here it can only trigger the popup. It never gets the menu back, so it cannot find "Hide this source" and click it. I could drive it with real mouse events on the grid, but that depends on cursor position and a visible window, which is fragile. I could also split each item's action into its own method. That tests the actions but not the menu that users actually see, including its labels and which items exist or are enabled.

So I'm going to separate construction from display. RowMenu(EvRow) builds and returns the row menu. ShowQuickMenu and ShowSavedMenu become QuickMenu() and SavedMenu(), and each returns its strip without taking a control. The callers do the showing. The bSaved and bQuick click handlers call Show on the returned menu at the same offset as before, (0, button height). The grid handler calls Show at the cursor's client position, as before. Nothing about placement or content changes, and a fresh menu is still built on every click.

Some details need care. The null check on the current event has to stay before the menu is built, because RowMenu reads ev.Id and ev.Source directly. The item lambdas capture ev, and the preset loop keeps its per-iteration `keep` copy, so the closures behave as they did. The bookmark label is still decided when the menu is built. In SavedMenu, the save item is enabled only when the current search is non-empty, and the remove submenu is added only when saved searches exist. Both conditions move over unchanged, so a test sees the same enabled state a user would. The Saved-searches dialog still opens with `this` as owner.

Nothing else in the form should reference the old Show… method names, but I'll search the project to confirm. The test helper needs a way to open the window without wiping settings.ini first. That way a saved search can probably be checked across a second start. It gets an optional firstStart flag, default true, which keeps existing tests as they are.

The tests should call RowMenu with a specific event, click the item whose text starts with a given label, let the window go idle, and then assert on the results. Those are the search box text (for example -src:"Service Control Manager"), which messages remain shown, and that the filter bar is visible. ClearEventFilters should bring every event back between steps. Hide ID, show only source and show only ID are each worth a case. QuickMenu and SavedMenu deserve similar picks once the rows shortcut path is pinned down.